A scraping tool's run state lives only in memory. When the tool is closed or the host restarts, the settings the user chose (target limit, debug and image options, category, destination list) and any collected results and logs are gone. A run that stopped halfway cannot be picked up again. I want each tool's session saved to disk under that tool's code and loaded back the next time the tool starts, including enough state to see that a run was mid-way through visiting its targets and to offer to continue it. The session should also hold the extra form state these tools need.

Today AppSession is a plain in-memory class. The constructor takes a code, a name and an AppSettings and creates the lists, SetData swaps in the caller's Results and Logs lists and refreshes LastUpdate, and everything else is settable properties with defaults. Nothing writes it anywhere, so a form that wants to restore state or resume a run has nothing to read. The form code that will use this already expects a session path built from a code, a way to write the session, and fields for the account, the combo items, the chosen list id and a marker that a run has reached the target-visiting phase.

I'm making AppSession partial and keeping its existing data members, constructor and SetData in their own part. The new part holds persistence and the extra form state. The tests still construct AppSession with code, name and settings, and they still use TargetLimit, Results, Logs, Targets and IsProcessing, so those members must keep their names and behaviour. SessionFile(code) combines App.PathSessions (exposed as PathSessions), the code, and a fixed Session.json file name, so each tool code gets its own folder. SaveSession creates that folder before writing, because on first save it usually doesn't exist yet. It writes indented JSON through Newtonsoft, and the loader reads the file back with the same library. I return Task.CompletedTask rather than doing async I/O: the write is small, the loaders are already shaped as Task-returning methods, and an awaitable signature lets me change the implementation later without touching callers. The run-phase marker is a const PROCESSOR, defined via nameof, so the form and tests compare against one value instead of repeating a string literal.

There are edge cases. Every property I add must round-trip through JSON, which means public getters and setters. Account gets serialized along with the rest, but the loader replaces it with the live account after reading, so a stale saved account doesn't leak into the new run. Deserialization has to tolerate the three-argument constructor and still fill the lists. When no file exists, the loader falls back to a fresh session. Nothing guards against a corrupt file yet, and that probably needs a look later.

The tests should pin down a full round trip. Save a session with a changed TargetLimit and a result, start a new host on the same folder, and check that the limit and the result come back and that Account is the plugin's current one. They should also cover resume. A saved session with IsProcessing set and LastProcess equal to PROCESSOR must offer continuation; answering yes keeps the results and logs, and answering no clears the results and targets.